The lookup helpers in the SalesBehavior business class, GetEmpNameByEmpNo and GetDictionaryNameByNo, use throwaway local names like `dc`, `ds` and `str`. The same `dc` name even stands for a data-access Employee in one method and a CodeDescription business object in the other. This makes the code harder to read and review, and it differs from the sibling helpers elsewhere in the BLL that are being tidied the same way. The locals should get descriptive names that say what each holds. Behaviour must not change: return values, placeholders, exception handling and lookup codes all stay the same.

Today GetEmpNameByEmpNo declares three locals: `dc` for the DAL Employee, `ds` for the EmployeeData dataset and `str` for the result. It calls GetEmployeeById to fill the dataset. If the EMPLOYEE table has any rows, it returns EMP_NAME from the first row. Otherwise it returns the placeholder "未知". If an exception is caught and ExceptionManager.HandleException does not ask for a rethrow, it returns an empty string. GetDictionaryNameByNo creates a CodeDescription business object, also called `dc`. It maps "type" to SCS_SALE_PLAN_CD and "period" to SGO_PERIOD, and it returns an empty string for anything else. The problem is readability only. One name, `dc`, means two unrelated kinds of object, and `ds`/`str` tell the reader nothing.

I'll name the data-access object `empDA`, the dataset `empData`, the result `empName`, and the code lookup object `codeBO`. These suffixes match the names I'm applying to the Studio helper, which gets `empDA`, `empName` and `codeBO`, so the same concept reads the same across classes. I could use shorter names or fold the declarations into the try block. I'd rather keep the declare-then-assign structure exactly as it is. Then the change is purely a rename, and nothing about definite assignment or the catch path moves. `dicDescr` is already descriptive, so it stays.

The edge cases to protect are the ones the names touch. `empName` must still be assigned on both branches before the final return, or the compiler will reject it. The catch must still return "" without ever reading `empName`. Both `if` checks in GetDictionaryNameByNo stay independent and are not turned into else-if. That does not matter in practice because the two values cannot both match. The existing comments stay next to the renamed lines.

Nothing outside the method bodies should need changes, since only locals are renamed and the public signatures stay the same. A regression test should cover five cases. GetEmpNameByEmpNo returns the stored name for a known id and "未知" for an unknown one. GetDictionaryNameByNo resolves "type" and "period" through the right code tables and returns "" for an unrecognised script.